The pro-licence view model's Data property is bound through the XAML type metadata, but that metadata only accepts and returns a Windows Store StoreProduct. Data should be able to hold other product objects too, so binding it must not fail when given something else.

Right now get_41_ProLicenseVM_Data casts ProLicenseVM.Data to global::Windows.Services.Store.StoreProduct before returning it as object. set_41_ProLicenseVM_Data casts the incoming Value to StoreProduct before assigning it. So any non-null value that is not a StoreProduct makes the setter throw an InvalidCastException. Since Data on ProLicenseVM is probably no longer typed as StoreProduct, these accessors also no longer match the property. The getter's cast adds nothing because the result is returned as object anyway, so I can return Data directly.

For the setter I cast Value to dynamic instead of naming a concrete type. That way the assignment binds at runtime to whatever Data is declared as, and this accessor does not need to change again if that type shifts. I still need to check the member registration for index 41: its declared type name probably still says StoreProduct and should match the new property type. A test should set Data through this metadata to a non-StoreProduct object, read it back, and confirm it is the same instance.